Several general helpers behave wrongly. StringUtil.ListToDelimited leaves a trailing comma, so a list of "a" and "b" comes back as "a,b," when it should be "a,b". StringUtil.ObscureValue should still mask a value when the key has spaces around the equals sign, as in "PWD = secret". ConfigProperty.RemoveNot should keep only the named key and drop everything else. When asked, a password entry in ConfigProperty.ToPropertyString should appear masked. These helpers build connection and config strings, so errors here leak passwords or break whatever consumes the output.

The existing test for ListToDelimited expects "a,b," for a two-item list, which means the test was written to match the trailing separator rather than treating it as a bug. I flip that expectation to "a,b". Anyone who splits or compares the output is probably working around the extra comma, so I need to check the callers of ListToDelimited for code that trims it. For ObscureValue, the current tests only cover the compact "PWD=secret;" form. I add a case with spaces around the equals sign and require that the spacing is kept exactly, giving "PWD = ******;". A fix that strips whitespace or rebuilds the pair would still mask the value but fail this test, and that is deliberate. The case-insensitive key ("pwd" against "PWD") and the false flag that turns masking off remain as they are.

For ConfigProperty I add one test that covers two behaviours together. After adding "UID=ann" and "PWD=secret", ToPropertyString(false, true) must print "UID=ann; PWD=******; ", using the same "; " separator format. Then RemoveNot("UID") must leave only "UID=ann; ". The second step pins down that the other element is actually dropped, which I suspect the current removal loop gets wrong, probably by skipping entries while it removes them. I still need to read the implementations of RemoveNot, ListToDelimited and ObscureValue and fix them, so that these assertions describe the wanted behaviour rather than whatever the code happens to do.